When several plot additions are deferred while a user modification complete is pending, they are currently replayed as one combined batch at the first batch's start index. Plots added at different positions during that window therefore end up contiguous and in the wrong places. I want each deferred batch replayed in order at its own position, as it would have been without the deferral. Deferred plots must also not be lost or inserted twice when a direct flush happens before the pending completion runs.

Right now, while IsNeedUserModificationCompletePending is true and _userModificationCompleteInProgress is false, the insert path captures a single closure that calls AddPlotsBatch(plots), and only on the first deferral. Later additions just keep piling into _plotsToAdd, with _firstPlotAddIndex still pointing at the first batch's start. When UserModificationComplete replays the closure, everything goes in as one InsertRange at that one index. So two additions at, say, the end and the middle collapse into a single block at whichever came first.

I'll snapshot each deferral on its own. At deferral time I copy _plotsToAdd into a list, read _firstPlotAddIndex (0 if unset), and append a closure to _capturedAddPlotsBatch with += that inserts that list at Math.Min(start, plots.Count). Then I clear _plotsToAdd and reset _firstPlotAddIndex so the next batch starts clean. The clamp matters per batch, because the runtime collection can be shorter than the model index. Replaying through AddPlotsBatch again would reuse the shared pending state, which is the source of the bug, so each closure calls InsertRange directly.

The closures no longer go back through AddPlotsBatch, so nothing nulls the field during replay. UserModificationComplete must copy it, null it, then invoke it, or the batches would replay on a later completion. On a direct flush I also run any captured batches first, before the current one, so earlier deferrals keep their order and are not dropped when the field is cleared. Tests should cover two deferred batches at different indices landing correctly, an index beyond the count being clamped, and a direct flush running the deferred batches once only.